When RPA files are anonymised, the CTLA control log totals errors by type: patient identification, characteristics of the act, and morbidity. These totals do not reliably follow the type of each error. They need to count each error under its own category, so that a file with two faulty act characteristics shows zero, two and zero. The per-error rows in rpa.ctla must stay as they are, and every act must still be written to rpa.r3a. The totals feed Ctla.xml, so a wrong breakdown sends people looking for problems in the wrong place.

The existing test for AnonymiserRPA writes only two acts, and only one of them is faulty: a bad diagnosis in the variable part, code 19. With a single error, a wrong attribution in TYPE_ERR is hard to see, and the test never checks TYPE_ERR. I want a second error of the same family that is not a diagnosis. A non-numeric number of intervenants (code 15) fits. Both are act-characteristic errors, so the expected totals are 0, 2 and 0, in the order identification, act characteristics, morbidity. The point is that NbTotal is read per type and not collapsed or misplaced. The counting logic itself lives in the anonymiser's CTLA handling and still needs a look to see where the type is chosen.

To build the faulty line without duplicating the field list, I split the test helper Rpa so that ChampsRpa returns the raw fields. I then set index 14, the "1" that holds the number of intervenants, to "A" and pass the fields through Ligne. The third act should still produce an r3a line, so the expected count goes to 3. rpa.ctla should gain a second line ending in 00000003;1;15.

With two error rows, CtlaLog.ERREUR.Rows[0] is no longer a safe way to find the IPP0004 row, because row order is not something I want to rely on. I select on CodeErreur = '19' instead. Reading the TYPE_ERR totals needs System.Linq: I cast the rows to DataRow and map NbTotal to a string, so the whole vector is compared in one assertion.

Row order in TYPE_ERR is assumed to follow the three categories. If it does not, the assertion fails loudly, and that is acceptable.